The bolt-layout parameter dialogs call a host-control method named only `j()` to repaint the drawing. Nobody reading these dialogs can tell what that call does without opening the host control. The host control's repaint entry point should carry a descriptive name, and every dialog that uses it should keep behaving exactly as it does today.

In this dialog the opaque `j()` is called at three points, always right before or after other host-control calls. The first is in the initial page setup after `FitToDrawing()`. The second comes after the `LayoutCalculator` results are pushed through `A(...)`. The third follows `SetValue(...)` and `J()`. In the last two it sits right before `Refresh()`. It reads as the drawing-repaint step, so I am renaming it `Redraw()` on the host control and updating the callers. I am not bundling that repaint into `Refresh()`, because that would change ordering. In the setup path `Redraw()` runs before the layout sizes are applied and before the later `Refresh()`.

The rename is mechanical, so behaviour and call order must stay exactly as they are. The sibling bolt dialog needs the same three updates, and any other caller of `j()` across the project also has to move, or the build breaks. I need to grep for them. `J()` and `j()` differ only in case, so I must be careful to touch only the lowercase one. The other odd names (`h()`, `I()`, `A(...)`) stay as they are for now. A test should pin down that opening the dialog and changing the array still redraws the layout the same way.